In the recommend window, hovering over the recommended-programs list does nothing once the real list page has loaded. The hover behaviour works only on the initial blank page. It should work on whatever page the list actually shows, each time that page loads.

Right now the constructor points recommendList at about:blank and at once attaches Document_MouseOver to recommendList.Document. That hooks only the blank document. When the WebBrowser navigates to the real list, a new HtmlDocument takes its place, and the handler never reaches it. The existing comment says as much: the handler binds to that blank document only. recommendList_DocumentCompleted already runs for each loaded document and already walks its Links to rewire them, so that is the natural place to attach the MouseOver handler.

Leaving an attach in the constructor as well would add nothing, so I drop it. One edge case still needs a look. If DocumentCompleted fires more than once for the same document, for example with frames, the handler could be attached twice. A test should open the recommend window from the main menu and close it, and check that recommenderWindowExists follows the window's state and that the main form stays visible.